Returning to the printer list makes a discovered printer's queues appear more than once: each visit rates the installed queues again and adds them to the printer a second time. Each queue should appear exactly once, however often the user returns to the list.

Right now RefreshDiscoveredPrinterDriverState restarts the queue walk with UpdateInstalledPrintQueues. It then takes the desktop component status and, for each currently installed queue whose printer IP matches a discovered printer, calls CalculateQueueStatus. After that it notifies every printer with UPDATE_UI. CalculateQueueStatus probably appends to the printer's queues rather than replacing them, so a second call lists "X100 V4" twice. Restarting the walk also empties the installed-queue list at once and refills it only seconds later, so the rating may run against a list that is empty or only part-filled.

I'll stop restarting the walk here. The search's walk and each installation already keep the installed list current. Instead, for every discovered printer, I'll call a per-printer reset on the status service, ResetQueuesForPrinter, that clears the printer's queues and rates them afresh against the installed list. This stays idempotent where repeated CalculateQueueStatus calls were not. I still need to check that the reset exists or add it, and that it uses the desktop status the same way. A test should add an installed queue, call the refresh twice, and assert AllQueues names only that queue once.